The networking code is hard to follow. The Server's partial-class summary lives in a file that only starts and stops the server. The port 25002 is hardcoded in two places. The server-browser component has the unclear name Client_1. I want the code tidied so each piece reads clearly and the default port is defined in one place, without changing behaviour.

Server is a partial class split across files. The doc summary saying it is the host side that lists players, runs the lobby and spawns one ship per player sits on the part that only holds StartServer and EndServer. I'm moving that summary onto the part that actually handles players, the one with B_UpdatePlayers. In that method, MP_PD is declared with the fully qualified System.Collections.Generic.Dictionary even though the file already imports System.Collections.Generic, so I'm shortening it to plain Dictionary. That is purely cosmetic.

The parameterless StartServer passes the literal 25002, while SelectNetBehavior holds the same value as a private DEFAULT_PORT. I'm making that constant public and having Server use it, so the two can't drift apart. I'm also renaming Client_1 to ServerBrowser, which means updating the AddComponent call in the Scenes setup. Any prefab or scene that references the old component name still needs a look. A check should confirm the server still listens on 25002 and the browser still lists hosts.